In the SYLAVEL.Regler rules, the local variable that holds a new episode-to-special-service link has unclear or misleading names such as `ssk`, and elsewhere `episodeSærtjenesteType`, `narkose` and `balle`. These names make the rules hard to read and compare. The names should say what the values are, with no change in behaviour.

In this rule, the code builds an `EpisodeSærtjenesteKobling` for the `SpesielleTeamtjenesteTilbud` type. It creates the episode's `EpisodeSærtjenesteKoblinger` list if that list is null, then adds the link. The variable holding the link is called `ssk`, which tells a reader nothing. Sibling rules build the same object under other names. In two of them the name is `episodeSærtjenesteType`, which wrongly suggests a type value rather than a link. I want one descriptive name, `episodeSærtjenesteKobling`, that matches the class and the name already used in the procedure-code rule when it looks up a link.

This is a pure rename. I only change the declaration and its one use in the `Add` call. The initializer, the null check on the list and the append to `særtjenester` stay exactly as they are, including the known duplicate-on-rerun behaviour. The same rename goes into the sibling rules. I also rename `narkose` to `særtjeneste` in the procedure-code loop, and `balle` to `koblinger` in the Ado code. No new test is needed. Existing rule tests should still pass unchanged, and the code must still compile.